Custom property values in templated reports can come out wrong when a property's values are stored for more than one kind of object. The count of values for a property is already limited to the requested object type. The value actually shown is not: it is picked by property id and object id only. So a case, or another object, can display a value that belongs to a different object type whose id happens to be the same. The displayed value should always come from the same object type that the count is limited to, so reports show the right data for each object.

Each branch of this selector builder is chosen by `propertyObjectType`. Each builds an expression that projects a `CustomPropertySelectorAdapter` from the property row `c`. Inside it, `PropertiesCount` filters `c.T_PROPERTY_VALUEs` by property id, by `ObjectId == x.ID`, and by `T_PROPERTY_OBJECT_TYPE.EnumNumber == (int) propertyObjectType`. `Value` uses the same source but keeps only the first two conditions before `FirstOrDefault().Value`. The two fields therefore describe different sets of rows.

That mismatch is the bug. Object ids are probably unique only within their own table, so a case and some other entity can share an id. Suppose a property has value rows for both object types. Then `Value` may take the row of the other type, and nothing guarantees which row comes first. Worse, `PropertiesCount` can be zero for the requested type while `Value` is still non-null because another type matched. Any code that chooses between `Value` and `DefaultValue` from the count then sees values that contradict each other.

The fix is to give `Value` exactly the same object-type filter that `PropertiesCount` already uses. I will add it in every branch where the gap exists: the Case branch and the three branches after it each repeat the projection. I will also update the comment above the Case branch so it says the first value is taken per property, object type and object id.

One option the code itself suggests is to pull the filtered query into a shared local and reuse it for both count and value. I'm not doing that. These are expression trees translated to SQL, and moving subexpressions out can change how the provider translates them or stop it translating them at all. Adding the same predicate inline keeps the existing shape that already translates correctly. The cast `(int) propertyObjectType` is a closed-over constant, the same as in the count, so translation should be unaffected.

Edge cases to consider:
- When no row matches the stricter filter, the comment states that the translated SQL yields null instead of throwing. That behaviour carries over, and the report falls back to `DefaultValue` however the surrounding code handles it.
- When several rows of the same type exist for one object, `FirstOrDefault` still picks one without ordering. That is unchanged and outside this fix.
- Each branch has to use its own `propertyObjectType`, which it already does, because it reads the method parameter.

A test should create two value rows for one property with equal `ObjectId` but different object types. It should assert that the selector for each type returns its own value, and that `PropertiesCount` and `Value` agree: the count is 1 and the value belongs to the requested type. A second test should have a row only for the other type. For the requested type it should assert a count of 0 and a null `Value`, so the default value applies. I should also run this against the real database provider if possible, because the in-memory LINQ semantics of `FirstOrDefault().Value` differ: in memory it would throw on null.